When the host runs against a JET database, the user database path it supplies is ignored and always re-derived from the main database file. A host-named user database is never used. Also, choosing the Test API environment silently connects to Development instead of Test.

In WebApiClient32, the JET branch calls InitialzeJETDatabase with only JETFileName and BenutzerID. So the user database path always comes from GetFileName_BenutzerDB(FileName), and the JETFileNameBenutzer value the host passes in settings32 is dropped. I'll pass settings32.JETFileNameBenutzer through. InitialzeJETDatabase gets an optional third parameter and keeps deriving the path when the value is Nothing or empty, so older hosts that leave it blank still work. The same call exists in MaxxBoxxHelper32 and DocumentListUserControl and needs the same extra argument. Other callers of InitialzeJETDatabase probably still need a look. Tests should cover three cases: an explicit path wins, an empty path falls back to the derived one, and Nothing falls back too.

The environment mapping currently sends MaxxApiEnvironment.Test to WebApiEnvironment.Development, with a comment saying so on purpose. That's no longer what's wanted, so I map it to WebApiEnvironment.Test. This assumes that enum member exists and has a real endpoint, which I should confirm. A small test should pin that each MaxxApiEnvironment maps to its matching WebApiEnvironment.